When the input to wkhtmltopdf is a file path or URI, the value is wrapped in double quotes with no escaping. A path ending in a backslash, or a value containing a double quote, therefore reaches the tool as a broken argument. The source argument needs the same escaping that other quoted arguments already get.

Right now `source` is either "-" for standard input or `input.FilePath` (else `input.Uri`) placed raw between literal double quotes. A trailing backslash, as in C:\dir\, escapes the closing quote. An embedded quote ends the argument early. The settings code already has `QuoteArgumentContent` in `PdfDocument`. Its doc comment says it turns a\"b into a\\\"b and C:\dir\ into C:\dir\\ so the quote the caller adds stays a closing quote. I'll reuse that helper rather than write a second escaper that could drift from it. It is private today, so I'll make it internal, which keeps it off the public API while this class can still reach it. The caller still adds the surrounding quotes, and the helper returns null or empty input unchanged.

Tests should check that a source path with a trailing backslash and one with an embedded quote come out escaped. A plain path or URI should come out the same as today. The standard-input case, "-", should not change.